Two problems in the RPN evaluation and reservation logic. Any expression using TODAY_NOYEAR fails instead of returning today's date with the year stripped. Preconditioning for the next reservation is decided by the current reservation's preconditioning setting rather than the next one's. Both should behave correctly.

For TODAY_NOYEAR I currently call DateTime.Today.AddYears(-DateTime.Today.Year). That asks for year zero, which DateTime cannot represent, so the token throws instead of pushing ticks. Shifting by 1 - Year lands on year 1, the earliest valid year, and keeps the month and day, so comparisons between year-normalised dates still line up. A leap day is the edge case: on 29 February the result probably becomes 28 February of year 1, since year 1 is not a leap year. Any stored year-less dates compared against this token should be checked to confirm they use year 1 as well. The same expression sits in the LogicManager model's RPN evaluator, so I change both places.

In the reservation block, after GetFirstReservationAfter returns NextReservation, I test TmpReservation.IDBigLogicPreconditioning. Yet the environment lookup and the preconditioning work that follows concern NextReservation, so the test should read NextReservation's field. The LogicManager model has the same mix-up with CurrentReservation, so I fix it there too. Tests should cover two things. First, TODAY_NOYEAR evaluates without an exception and gives year 1 with today's month and day. Second, preconditioning is attempted when only the next reservation has a logic ID, and not when only the current one does.